The XML reader for Key/Value Items in the PostgreSQL snapshot code reads every Item in one callback. The index reader reads one Item per callback and stops at its closing tag. This reader should behave the same way, so each call yields exactly one Item.

Right now the loop calls t.Read() repeatedly and looks at elements named "Key" and others. At the closing point of an Item it resets value to -1 and keeps going. So one callback consumes every remaining Item in the stream. The comment says this on purpose: "Unlike the index reader". That puts it out of step with the index reader, which handles one Item and returns. Whoever drives the callback probably expects to get control back after each Item, so the extra reads starve it or skip entries.

The smallest fix is to break out of the while loop right after the reset. Then the callback ends at the Item's closing tag and the reader is left there for the next call. I keep the reset so a stale Key or Value never leaks into the next Item. I also update the leading comment to say it now matches the index reader. Rewriting the loop to track depth or use ReadSubtree would be more invasive, and the index reader's pattern is simpler to mirror. A test should feed several Items and check that each callback yields exactly one Key/Value pair, in order, with nothing dropped. It should also check that an Item missing its Value does not inherit the previous Item's value.